The sheet view's annotation code no longer compiles against the updated annotation data model library. Master/unmaster permission checks, filters, pen types and other enum names no longer match the library. The sheet viewer should build again, keeping its behaviour aligned with the library's new names.

This control decides whether the selected annotations can be mastered or unmastered. If every annotation is already a master annotation, it builds an isAllowed predicate on AnnotationActions.Unmaster. Otherwise it uses AnnotationActions.Master. The library now appears to express pushing to and pulling from the master set through a single AnnotationActions.PushMaster action. The stamp tool makes the same kind of move, replacing ModifyVisibleOnMaster with PushMaster. So I point both branches at PushMaster. That leaves the conditional redundant. I keep its shape anyway so the fix stays mechanical, and it can be simplified later.

The short `using Dialogs;` directive probably no longer resolves cleanly from inside the DordeTor.Feature namespace, so I qualify it as DordeTor.Dialogs.

The same renaming is needed across the sheet viewer: visibility filters, pen types, measurement annotation types and version navigation sources all change. I still need to check the rest of the project for leftover old names.

A test should cover both selection shapes, all-master and mixed. It should check that the action is offered only when PushMaster is allowed on the annotations.